The demo's read/write memory panel mishandles byte counts. After a read, the Data box shows the whole receive buffer instead of only the bytes the reader returned. On write, a Nr. Bytes value larger than the hex data asks the reader to send more bytes than exist. Reads should show exactly the returned bytes, and writes should send only the data actually entered.

On read, the handler calls Main.ReadData with byData and a ref nCount. It then formats byData with BitConverter.ToString over byData.Length. Any unused tail of the buffer therefore shows up in textRWData. nCount already holds the number of bytes the reader returned, so I format only the first (int)nCount bytes. On write, nCount is parsed from textRWNrBytes and passed to Main.WriteData with byData from StringToHex. If the box says 3 but the data is "CC", the call claims three bytes from a one-byte array. I considered rejecting the mismatch with an error. Clamping nCount to byData.Length is gentler and matches what the user typed. A Nr. Bytes smaller than the data still truncates, as before. The comment has to change to describe the new rule.

A test should tag a five-byte bank and write "AABB" at offset 1. Reading back five bytes should then show exactly five bytes. Writing "CC" with Nr. Bytes 3 at offset 2 should then change only that single byte.